Several gameplay glitches need fixing. Taps and mouse clicks still hit pumpkins while the game is paused. The shown score can climb past the real score. A second freeze while pumpkins are already frozen keeps adding the freeze suffix to their names, so later taps are no longer handled as taps on frozen pumpkins. Extra misses in the same frame as the last life lost run game over again. Resuming from pause during a freeze unfreezes the pumpkins. Also, the sound switch should mute the freeze sound along with the other effects.

Today the input code in Update sends every touch that begins to a raycast, and sends a lone mouse press to OnClick, with no check of swPause. So while the game is paused, or after game over has set swPause, a tap can still hit a pumpkin or a bonus. I'll add a !swPause check to both the touch branch and the mouse branch. Putting the check at the input keeps the hit handlers as they are and covers both paths the same way.

The score counter adds namberStage*50/10 to tempScorePlayer each frame while it is below scorePlayer. The comment calls that step a twentieth of a pumpkin's worth, but it is a tenth. Nothing caps the last step, so when the gain is not a whole number of steps, the shown score probably goes past the real one and stays there. I'll cap each step with Mathf.Min against scorePlayer and fix the comment. I won't try to make the step divide every gain, because bonus gains may not match the stage step.

OnFreezeBalls adds "InFreeze" to every ball's name. Defrosting leaves the name alone on purpose, and the thaw test expects PumpkinInFreeze afterwards, so removing the suffix on defrost is not an option. A second freeze, though, turns the name into PumpkinInFreezeInFreeze, and taps stop going to OnHitToBallInFreeze. I'll add the suffix only when the name does not already end with "InFreeze". The material and swEnabled = false still apply on every freeze.

In the miss handler, ballsPlayer <= 0 means every further miss in the same frame runs the game-over branch again, including swPause and the text update. Comparing with == 0 makes it run only once, on the miss that reaches zero. The count can still go below zero, and the comment says so. I could check swPause instead, but == 0 states the intent more directly. OnVisibleBalls, which runs on resume, sets swEnabled to true for every ball even while a freeze is running. I'll set it to !swFreeze so frozen pumpkins stay held.

Outside this file, the Sound switch should also mute and unmute gameSoundFreeze, and the start test that checks all the mute flags should include it. For the freeze fix, the game test should send OnGeneratioFreeze again after the thaw, tap a new PumpkinFreeze, and check two things: the pumpkin shows as PumpkinInFreeze with the Freeze material, and no name contains "InFreezeInFreeze". Ideally tests should also cover a tap while paused, the score display never passing the real score, game over running once when several misses happen in one frame, and a resume during a freeze leaving swEnabled false. Those probably need a look at what the test harness can drive.